AduQTableInGame has a few methods with throwaway locals that add nothing. ShowBet builds the bet label in a temp string, and both AddHistorySummary overloads copy the list count into a local before comparing it to the limit. I want these tidied so the code reads more directly. Behaviour must stay exactly the same.

In ShowBet, a local `temp` holds "BET: " plus GlobalUtility.ChipFormatConverter(bet). That string is used once, as the first argument to txtBet.TextColor with ExtensionMethods.ColorType.White. Both AddHistorySummary overloads, the HistoryData one and the winnerSeatIndex one, store listHistorySummary.Count in `count`. They use it only in the check against historySummaryLimit, which destroys and removes the first entry when the list is at or over the limit. Neither local is read again afterwards, so each one just makes the reader look back to see where the value came from.

I'll inline the values where they are used. The string concatenation moves straight into the TextColor call, and the condition reads listHistorySummary.Count directly. The count is read before anything is removed, just as before, so the `>=` comparison behaves the same. I'm leaving the duplicated trimming logic in the two overloads alone, because pulling it into a helper goes beyond this small cleanup. No other code needs to change. Any check should confirm the bet text and the history-trimming at the limit are unchanged.